In the accounting reports, the title (parent) accounts come out with zero balances. Their previous and current balances should be the totals of the accounts one level below them that share the parent's key prefix and nature. With Orden 1 the totals should also be limited to the same company and branch. Separately, exporting a report to CSV fails on a fresh install or a new server when the RespaldoBD folder under the application directory does not exist yet. The export should work without anyone creating that folder by hand, and the browser download path should stay the same.

The rollup loop rebuilds each parent row's SaldoAnterior and SaldoActual from _datos. It keeps rows at level CuentaContableNivel + 1 with the same nature whose key starts with the parent's key. When Orden is 1 it also requires the same EmpresaId and SucursalId. But every one of those four queries also requires f.CuentaContableClave to equal the parent's own key. A row one level deeper is a different account with a longer key, so that equality never holds together with the level condition. Each Where matches nothing and every parent gets zero.

That equality is the cause, and it fights with the prefix test beside it. The comment above the block already says what is intended: rows one level deeper with the same key prefix and nature. So I remove the equality from all four expressions, the SaldoAnterior and SaldoActual sums in both the Orden 1 branch and the else branch, and change nothing else. The nature, level and prefix conditions stay as they are, and so do the company and branch conditions in the Orden 1 branch. I considered matching children by a parent id, or by the cuentaNivel columns the data layer now returns. The prefix rule already exists, is documented in the comment, and is what the rest of this loop assumes, so changing the matching scheme here would widen the change for no gain.

Edge cases. The prefix test calls Substring(0, parent key length) on the child's key. In LINQ to objects the && chain short-circuits, so only rows that already passed the nature and level checks reach it. Those keys are probably at least as long as the parent's, but it is worth confirming that a deeper level can never have a shorter key, or Substring throws. The order in which parents are visited also matters: if a grandparent is summed before its children are rebuilt, it adds stale values. That ordering is set elsewhere in the loop and still needs a look, though fixing the filter does not change it. The prefix is also a plain string prefix with no separator, so I should check that the key format cannot let one account's key begin with an unrelated sibling's key at the next level.

The second problem is in the CSV export. _archivo is built as BaseDirectory\RespaldoBD\<guid>.csv and written without checking that the folder exists. On a machine where RespaldoBD was never created, the write fails. I wrap the folder path in Directory.CreateDirectory and take its FullName. That call creates the folder if it is missing, does nothing if it is there, and returns the same path, so one expression both guarantees the folder and yields the location. _archivoParaWeb stays RespaldoBD/<guid>.csv, and the GUID naming that keeps concurrent reports apart is untouched. I prefer this to a separate Directory.Exists check because it removes the race between checking and writing.

Related work elsewhere: the general ledger query now returns auxiliary detail rows and leaves the title rows and their balances to the service. The cuentas contables report's ListObject is cast to a List<object> because that report reads its DataSource as IList<Object>.

A test should build a small _datos with one parent and two children at the next level, with matching prefix and nature, and one child with a different nature. It should check that the parent's SaldoAnterior and SaldoActual equal the two matching children's sums. It should also check, with Orden 1, that a matching child in another company or branch is left out. For the export, deleting RespaldoBD before running should still produce the file and leave the web path unchanged.